Each stock in/out summary report service (by barcode, big class, brand, and the plain summary) carries its own copy of the same plumbing. That plumbing covers the brand_one_level_6bit settings reader, the totals expression and the default sort. The copies are nearly identical and drift is easy. I want the shared pieces kept in one place per report, so the main report logic stays focused on the SQL, while totals and sorting behave exactly as they do now.

Right now RptStockInOutSummaryBarcodeAppService and its siblings each declare a private sysSetSrv built as new SysSettingService(). They also override GetSumSqlString to total only in_qty, out_qty, out_amt and in_amt, leaving the averages out because a sum of averages is meaningless. Each one also overrides GetDefaultSort. The barcode report sorts by branch_no, item_no, color_id, size_id. Big class and brand sort by branch_no, and the plain summary sorts by item_no. These members sit around the long GetSqlString and GetParams bodies and are the same boilerplate repeated in every class.

I'm making each class partial and taking these members out of the main file, so they can live in a companion part for the same class. The DTO side gets the same treatment: RptStockQueryBarcodeDTO becomes partial and loses the fields it shares, such as item_no, pro_code1–6 and the barcode/colour/size fields. RptStockQuerySupplyDTO leaves this file altogether. I'd rather keep a partial per class than push one sort or sum into BaseReportAppService. The sort keys differ per report, and a shared base override would quietly change ordering. The companion parts have to restore sysSetSrv with the same name, because GetSqlString probably still reads it. They also have to restore the sum string and per-report sort exactly, or the build breaks or behaviour shifts. Tests should pin down the totals row columns and the default ORDER BY for each report, the barcode one especially, since its sort columns must exist in the select list.